The UI code is full of casts that do nothing. The event-handler constructors in this dialog take `(Object)this`, and similar upcasts to object, redundant double casts and null casts appear across other UI classes. They clutter the code and make readers look for a reason that isn't there. These casts should go, with behaviour left exactly as it is.

In this dialog, the constructor builds `onCreateHandler` and `onDestroyHandler` by passing `(Object)this` to `com.ms.wfc.core.EventHandler`. The `onShowPreview` handler attached to `showPreviewCheckBox` does the same. Each of these casts is only an upcast to object, so the argument already converts implicitly. The cast probably doesn't change which overload is picked, but I need to check that `EventHandler` has no second constructor that the cast was steering toward. If one existed, dropping the cast could silently rebind the call. Everywhere else I'll apply the same rule: remove a cast only when the argument converts implicitly to the parameter type, or when it is an exact duplicate.

Nothing else in the file needs to change. The order stays the same: the checked-changed handler is attached before `setChecked` runs from `modeContext.getShowPreview()`, so a raised event still pushes the value back to the context. A build is the main test here. A quick check that the preview checkbox and the create and destroy handlers still fire would pin down that no overload changed.